Some text and note commands have no tests. Redacting text should replace each letter with the redaction character and leave spaces alone, so "Top secret" becomes "xxx xxxxxx". Finding the next sticky note should move through the slides in order and wrap back to the first. The left-align button should run PowerPoint's own built-in command. The redaction settings those commands read also need to be saved and put back around each test, so that one test cannot change another's starting state or the user's settings.

The test class keeps a list of settings in `Touched`. Its constructor saves each one into `_saved` and then assigns `Settings.Properties(name).DefaultValue` back to it, so every listed setting starts from its declared default. The comment explains why. On Mono, saving settings blanks any string setting that was not read first, so reading and rewriting the string ones protects them. The list does not yet include the replace-text settings. The redaction test sets `Settings.ReplaceTextMode = 4`, and the command probably reads `ReplaceTextRedactChar`, so both need adding or the test would leave the mode changed for later tests.

Adding `ReplaceTextMode` exposes a problem. It is an integer, and `DefaultValue` on a settings property is probably the serialized string form, not a typed value. Assigning that string to a non-string setting could throw, or could store something of the wrong type. The defaults only matter for the string settings, because that is where the Mono blanking happens. So I will reset a setting only when its `PropertyType` is `String`, and leave the others as they are. Every listed setting is still saved and restored. I will reword the summary so it no longer claims that every setting starts from its default.

For the new tests I will follow the file's existing pattern: build a deck with `NewDeck`, select the shape, call `Licensed()`, and click the button. The delete-text command shows a dialog, so the test clicks it inside `Answering("OK", ...)` and then checks that "Top secret" becomes "xxx xxxxxx". This pins down that the letters are replaced one for one and the space is kept. I call `DoEvents` before the click, probably so the deck and selection are settled before the dialog is answered, as other dialog-driven tests likely need.

The sticky-note test adds a note on each of two slides through the command, finds each note with `IsStickyNote`, then selects slide 1 and clicks find-next three times. After each click it records the selected shape. The expected order is note 1, note 2, then note 1 again. This covers both moving forward across slides and wrapping round at the end. Each click is wrapped in `Answering`, in case the wrap or the search shows a message.

For left alignment, the existing bottom-anchor test already selects a text shape, so I will extend it rather than write a new setup. I clear `App.CommandBars.ExecutedMso`, click "AlignLeft", and assert that exactly "AlignLeft" was executed. That shows the button hands off to PowerPoint's built-in command rather than changing the paragraph itself. I will rename the test so its name covers both checks. I will also check that the test double for `CommandBars` records executed Mso ids in a list that can be cleared.